Tests in Member.Tests.Jobs that need to land directly on a page push it onto the detail navigation stack by hand. One test file has its own private helper, and another repeats the same invoke-and-settle code inline. Every test should be able to push a page in one short call, with optional setup, so the copies stay in step.

Right now one test file has a static Push<TPage>(App, Action<TPage>). It runs a PushNavigationCommand on the MainThread against the FlyoutPage's Detail.Navigation and then calls Phone.Settle. The ActivityCategoriesPage test spells out the same two steps with no setup action. Another file that needs this would have to copy it a third time, and the copies could drift, for example by leaving out the Settle call.

I'll move this onto the App test harness as an instance method, next to Open, so callers write app.Push<TPage>(). I'll default setup to null so the ActivityCategoriesPage case needs no argument. That assumes PushNavigationCommand accepts a null setup, which the existing inline call that passes no setup suggests. The constraint stays on the fully qualified global::App.Platform.Forms.Pages.ContentPage, because the class name App would otherwise be ambiguous. The harness file needs usings for Member.Base.Commands and Xamarin.Forms, and probably Xamarin.Forms.Platform.Android for MainThread. The callers drop their Commands using. The existing payment, workout and activity tests then cover the behaviour, and their results should not change.